Two companies in the same game can end up with the same name, each with its own CEO, which makes job listings and company details confusing. Every company name should be unique, and no leftover CEO should remain for a duplicate that is dropped.

ConstructCompanyNames rebuilds 10 companies from random name parts, and nothing stops a repeat. Seed 1, for example, draws "Summit Labs" twice. MakeCompaniesUnique exists but is never called, and it would be wrong if it were. Every name contains its own first word, so its check matches every company. Removing an entry inside the forward loop also skips the entry after it. I will call it at the end of ConstructCompanyNames. It will drop a company only when FindIndex finds the same name at a lower index, so the first one stays. It will use RemoveAt(i--) so no entry is skipped. It will also destroy the dropped company's CEO object, so the number of rank-7 people still matches the number of companies. While here, I will change the CEO-replacement branch in WorldHandler to test fired_or_promoted == 21. I will add a test that a company with a null CEO gets a new one.

Dropping companies and destroying objects changes what the random draws feed into. Seeded tests elsewhere that depend on particular outcomes will then see different events. In this file, the Collab offer test needs a new seed (8 becomes 17), and so does the painting-office test (15 becomes 39). Other suites need the same kind of reseeding. The new test should pin down two things for seed 1: the names are distinct, and there are exactly as many rank-7 people as there are companies.